The ribbon unmerge code, and the merge code around it, is full of explicit casts that do nothing: widening a uint revision number to long, and upcasting ribbon items to types they already are. They make the version checks harder to read. I want them removed without any change in which ribbon items are kept or removed.

In RunUnmergeRibbonMenuItem I go through every RibbonSplitButton whose Revision is null or whose UpdateVersion is below revertVersion. From each, I remove the child items whose UpdateVersion equals revertVersion. Both comparisons cast the uint revertVersion to long first. C# already widens a uint to long implicitly, and that conversion loses nothing even for values above int's range, so the casts change no results. The null guard on Revision keeps its place in front of each comparison. I'm dropping the casts, not changing the parameter type, because callers pass a uint.

The same cleanup belongs in the related files: the other (long)revertVersion comparisons, the (uint) casts on the previous and current revision values, and the redundant RibbonItem, VersionableElement and CustomizationElement casts. A test should pin down that unmerging a revision still removes only the items tagged with exactly that version. Items from split buttons that carry the same version should stay.